The paged search for LjvCanalVendaLojaAutorizacao ignores its skip and take arguments and returns every matching row. Callers asking for one page get the whole result set. Paging should actually limit the results, and pages should come back in a stable order.

Right now the paged method builds the query from OnSearchingReplacement with the filter text, which defaults to "true" when empty. It then calls OnSearching with true, the same as the no-associations variant, and returns the query as it is. The comment even admits that skip and take are never used, so paging is left to the entity hooks. Nothing guarantees those hooks do it, so callers that pass skip and take get an unpaged result. I could push paging into the hooks, but they are shared with the non-paged path. Applying skip and take here, after the hooks have shaped the query, keeps the hooks' filtering intact.

Skip needs a deterministic order to be meaningful, and some providers require an OrderBy before Skip. So I order by IdLjvCanalVendaLojaAutorizacao first. One caveat is that any ordering the hooks apply gets replaced. I'll update the comment to say this. A test should check that consecutive pages neither overlap nor miss rows, and that a take of N returns at most N items.